The Optionen admin page crashes with a null reference when the user has no claims, or when an edit is saved while no user ID is cached. Its "find row" search also loops forever when the row is on no page. It should not crash, and the search should end after the last page.

On the Optionen page, when userid is null, the code reads authState.User.Claims.FirstOrDefault().Value. If the principal carries no claims, for example an anonymous user, FirstOrDefault returns null and .Value throws. In the edit branch, Args.Data.mutierer = userid.ToString() throws the same way when userid is still null. I'll use null-conditional access in both places. That way a missing claim yields a null value instead of an exception. I'd rather not add a redirect or an early return here, because the other admin pages (KlassenTyp, Zeiten, AspNetUsers) get the same treatment and should stay consistent. Whether storing a null "UserID" in session storage, or writing a null mutierer, is acceptable downstream still needs a look.

The paging loop is the other problem. When ContinuePaging holds and i reaches PageCount, it resets i to 0 and goes back to page 1, so a row that no page shows is searched for forever. It should break once i reaches PageCount. A test should check that a missing ID finishes after visiting every page exactly once, and that an edit with no claims does not throw.